Ending a round can fail when the big-level group on the map is hidden, for example after a win, a loss or leaving to the menu and picking a level again. The combo-count bonus at game over should still be read correctly, so one session can keep going without errors.

When currSceneInfo.passLevel is above 0, the game-over scoring finds the big-level object by the name SceneManager.singleton.index.ToString() using GameObject.Find. It then reads BigSceneInfo.lianjijishu into shuzhi and sets tempbeishu to the index. GameObject.Find only returns active objects. Once the map or its group has been hidden, Find returns null and GetComponent throws before the null check can help. Simply guarding the Find result would avoid the exception, but it would quietly drop the lianjijishu bonus and the multiplier whenever the group happens to be inactive. That would change scores depending on UI state.

Instead I'll look the BigSceneInfo up through MonkeySceneManager.G_MonkeySceneManager.Get_BigSceneInfo with the same index string, and keep the existing null check on its result. The manager probably keeps its own references, so hidden objects are still reachable, though I need to confirm that. Tests should then drive a whole session with no workaround resumes: win, next level, back to the menu, pick a level again, lose, leave. They should assert that Engine.errors stays empty. Checks that used activeInHierarchy may need to become activeSelf where the parents are now hidden.